The scout (life partner) statistics are unreliable. The "shortest scout life" record does not reflect how long a scout actually lived: as soon as the first scout has been airborne for a whole second, that second is taken as the minimum, and later scouts can never lower it. A scout killed after three seconds should be recorded as a three-second life. Separately, the scout should still fly, count its time and die cleanly when the achievement system object is missing, instead of throwing errors. Other stats and scout behaviour should stay as they are.

Right now the per-second block in lifePartnerAnim increments secondsAlive and then does all the bookkeeping against achievementSys.Get().stats: total airtime, level pigeon airtime, the maximum, and also the minimum. The minimum logic is the problem. If lpMinSecondsAlive is 0 it is seeded with the current secondsAlive, and otherwise it is lowered when secondsAlive is smaller. Because this runs on every tick while the scout is alive, the first tick of the first scout seeds it with 1. From then on secondsAlive is never below that inside the tick, so the recorded minimum is stuck and ignores how long any scout really survived. The minimum is only meaningful when a scout ends, so it belongs in the destroy path.

That path, which logs "lifePartnerAnim.death(): Destroying.", already has a comparison that lowers the minimum when secondsAlive is smaller and notes that a death before the first whole second can make it 0. I'll drop both minimum checks from the tick and put the "seed if still 0" step there, just ahead of the existing comparison. The maximum stays in the tick, since a running value that only rises is fine to update as it goes. One edge case remains. A recorded minimum of 0, whether from an early death or from never having been set, is treated as unset, so the next death overwrites it. I'm not changing that meaning here.

The other half is robustness. Every use of achievementSys.Get() in this file dereferences stats directly: the airtime counters, the max check, lpTimesDied in the death setup, and the minimum logic. If the achievement system object is gone, the scout throws on its first tick and again when it dies. I'll guard each access on achievementSys.Get() being truthy, folding the guard into the existing conditions where there is one. Wrapping the whole block in one early check would be tidier, but it would also skip secondsCounter resetting and isDead being set, and those must still run.

The test should deploy a scout, let it live about three and a half seconds, kill it, and assert that lpMinSecondsAlive is 3 and that no errors were logged. A second test should destroy the achievement system first, then deploy and kill a scout. It should check that the bird is gone, the scout cooldown still starts, and no errors appear. The first test destroys the scout HUD button before checking the cooldown, so the scout HUD button lookup in fireProjectile has to tolerate a missing button as well, and that code needs a look too.